On the Inputs/Outputs tab, clicking the Active State checkbox does nothing: the unit's input active level is never changed and the caption does not follow. Clicking it should set the unit to active low or active high, and the caption should match what Verify Parameters then reads back.

Today cbActiveState has no click handler, so a user's click only toggles the box locally. Verify Parameters shows the unit's state with checked meaning Active Low (H1) and unchecked meaning Active High (H0). I follow the pattern of the output checkboxes: check Connected first and call NotConnectedMessage and exit if it is false. Otherwise I write "@" & Axis & "H1" or "H0" with vbCr according to CheckState and set the text to "Active Low" or "Active High". I handle Click rather than CheckedChanged so that Verify Parameters setting the box programmatically does not send a command back to the unit. In the same block where cbIndivOut and cbOutReg are enabled, btnSetOutputs also needs enabling, because it is left out there.

A test should click the box twice, with Verify Parameters between clicks. It should confirm that the caption flips, that the read-back box stays checked after the first click, and that exactly "@0H1" then "@0H0" reach the unit.